Several identifiers in the slots screen code are misspelled. The slots view exposes its multiplier labels as "LblMulitplier", and the slots state has a helper named "InitMulitplier". Similar typos appear elsewhere in the project: "halfTriange", "LbLCleared", "AnimtorLerp" and "OnCLickBGM". The misspellings make the code harder to search and read. They also invite new typos when someone writes the correct spelling and gets a compile error. The names should be spelled correctly and consistently everywhere they are declared and used. Game behaviour must stay exactly the same.

SlotsState refers to the multiplier labels through `_slotsview.LblMulitplier`. It does this in several places: when saved slot data loads, when the x1 fallback is written, when a reel is locked and its label text is parsed, in the `SpinMultiplier` coroutine, in `RandomMultiplier`'s loop bound, and where a result is shown and saved. It also has a private `InitMulitplier`, which `LoadSlotData` calls first so that `randMultiplier` has three entries before the loop indexes it. All of this works. The only problem is the spelling. "Mulitplier" sits next to correctly spelled names such as `multiplier`, `randMultiplier`, `SpinMultiplier` and `SaveMultiplierResults`. That makes grepping unreliable and the code awkward to read.

The property `LblMulitplier` is declared on SlotsView, so renaming it there breaks every caller at compile time. Every use in SlotsState has to change in the same step. `InitMulitplier` is private, so only its declaration and the one call in `LoadSlotData` are affected. I will rename rather than add a correctly spelled alias next to the old name. An alias would leave two names for the same list and keep the typo around. Because this is C#, any reference I miss shows up as a build error instead of a silent runtime failure. That makes a plain rename low risk. I still need to check that no string-based lookups or reflection depend on these member names, and that none of the typoed methods are bound to UI events by name in scenes or prefabs.

The same sweep covers the other typos. In the binomial row builder in `helper`, the local list `halfTriange` becomes `halfTriangle`. Both mirror loops that read it back change with it, and the even/odd row logic is untouched. On InGameView, the `LbLCleared` property becomes `LblCleared`. I probably need to look for its callers, since renaming a public property breaks them. In CMController, the coroutine `AnimtorLerp` becomes `AnimatorLerp`, along with its `StartCoroutine` call site. It is called directly, not by string name, so the compiler will catch any call I miss. In MainMenuState, `OnCLickBGM` becomes `OnClickBGM`. The `+=` subscription and the `-=` unsubscription must both use the new name. If only one of them changed, the build would fail.

For edge cases, nothing about data or logic moves. The label text format stays `"x" + value`. The lock handler still strips the first character before reading the multiplier. The three-entry initialization order in `LoadSlotData` stays the same. Serialized fields are not renamed, so inspector references and saved data are not affected.

For testing, a successful compile across the project is the main check. Beyond that, the slots screen should still show restored multipliers after a reload and still cycle unlocked labels while spinning. Locking a reel should still read its shown multiplier. The main menu volume toggle should still fire exactly once per click, and stop firing after the view unsubscribes.